The phone number, currency and email checks in `Validate` accept anything, because their bodies are empty, so bad input gets through. Each should reject malformed values the way the US zip code check does, and tests should lock in which formats count as valid.

Right now `USPhoneNumber`, `Currency` and `EmailAddress` have empty bodies, so nothing is ever rejected. `USZipCode` already sends its input through the private `Match` helper with a pattern. That check is probably what throws the `ValidationException` the zip test looks for. I'll give each of the three its own anchored pattern through `Match`. I'll end the patterns with `\z` rather than `$`, because `$` also matches before a trailing newline, and the zip tests already treat "12345\n" as invalid.

The edge cases to decide:
- Phone numbers may take an optional "1" or "+1" prefix followed by a separator. Parentheses around the area code must be balanced, and a letter in the digits or a short or misgrouped number must fail.
- Currency allows an optional "$" and digits that are either ungrouped or grouped in threes with commas. Cents are optional but must be exactly two digits, so "1.2", "12.345" and "$1,23.45" fail.
- Email needs one "@", no spaces, and a dotted domain ending in a top-level part of at least two letters.

The tests, built on the existing `Check` helper, should cover each accepted format and each of these rejections, including the empty string.